Several members across the codebase carry a stray "VriSuf" suffix: view events like functionVriSuf, static fields like IschatAuthVriSuf, and singletons like InstanceVriSuf. The suffix makes the names noisy and out of step with the rest of the API. The members should go by their plain names (function, IschatAuth, Instance), and behaviour should not change.

In this mediator, Prog_Init subscribes Function to ViewComponent.functionVriSuf, and OnRemove unsubscribes it. ToGetChatAuth sets RALREVANRoomPController.IschatAuthVriSuf to true before asking for WeChat auth, and CancerAuth sets it to false. The suffix is probably just a naming accident. I can't tell where it came from, but it is on many members, so this is a rename that spans the project and not a local fix. I will rename the declarations on the view controller and on RALREVANRoomPController, then fix every use site. That includes the other mediators (club, settlement, table head), the SDK sharing code that uses IschatAuth and Iconarr, and the SSWYUIMask/SSWYUILoading Instance calls.

Adding forwarding aliases under the old names would keep both spellings alive, so I will do a clean rename. The pairing matters here. Every += in Prog_Init needs a matching -= in OnRemove on the same renamed event. If one side is missed, the build breaks, or the view keeps calling a mediator that has been removed. A test should check that the mediator subscribes on init and unsubscribes on removal, and that the auth flag toggles as it did before.